The 123Clothoide command should accept a start radius of 0, meaning an infinite radius, so that the spiral begins on the straight at the origin. Users need this common case, the transition from a tangent into a curve, and a test should guard it.

The existing test for 123Clothoide covers a clothoid between two finite radii. It checks that the LWPOLYLINE listing starts near A²/R1 = 4.546 and ends near A²/R2 = 25.770, stepping 0.5 along the curve. The case I care about now is R1 = 0, which stands for an infinite radius. A naive A²/R1 there would divide by zero, so I need to confirm how the command's code treats 0 and make sure it maps to a start arc length of 0.

The test drives the same Session/LIST route with inputs "0", "43.3" and "33.404". It asserts that some listed line contains an open LWPOLYLINE at elevation 0 with length 25.7696 and a first vertex of (0,0). I check length and start point, not every vertex, because those two show that the spiral starts at the origin and runs to the expected arc length. That keeps the assertion stable against small rounding in the intermediate points.